The launcher that opens the product-sync configuration window misbehaves in two ways. If the settings file is empty, the app crashes on the null settings object and never shows the "run the DrameLin connector configuration first" message. If DirectorioEmpresa or SubDominio are null, the window opens anyway with unusable settings. Also, the registry check that decides whether to import the trusted-site entries opens registry keys and never closes them. Missing or empty settings should get the message instead, and the registry keys should be released.

Right now the startup code compares ArchivoConexiones.DirectorioEmpresa and SubDominio against "" directly. DeserializeObject gives back null for an empty settings file, so that comparison dereferences null and throws. A null property is not equal to "", so it passes the check and ConfigComercial opens with settings it cannot use. I want a null ArchivoConexiones, and any null or empty value in either field, to fall through to the existing MessageBox. Checking the object for null first and then calling string.IsNullOrEmpty on each field covers all of these cases without a separate early-return branch. The && order matters because the object check has to short-circuit before any property is read. Whitespace-only values still pass, and I leave them as they are. A test should cover four cases: a null object, a null field, an empty field, and both fields filled, where only the last one opens the window.

In CrearRegKeySistema the HKEY_CURRENT_USER base key and the subkey returned by OpenSubKey are never disposed. I wrap both in stacked using blocks and test the subkey variable instead of calling inline. A null subkey inside a using is fine, since nothing gets disposed. The behaviour stays the same: the regedit import runs only when the key is missing for the current user.